Several problems in the V2 receipt screen need fixing. The partner filter (EDRPOU, name, individual tax number) appears to have no effect on the document query. Refreshing a document that the current filter no longer matches can delete whatever grid row is selected instead of the refreshed one. When polling the server yields no reply, loading or importing receipts fails with an exception instead of stopping quietly. An opened receipt document is not always closed or released if creation fails partway. Filtering, refreshing and importing should behave correctly and leave no documents open.

Let me start with the partner block of the filter conversion. It reads the conditions "PTNEDRPOU", "PTNNAME" and "PARTNERIPN" and builds partner criteria only if one of them is non-null. The symptom says the partner filter does nothing, so the parameter controls probably store those values under different keys. I'll read "PEDRPOU", "PNAME" and "PINDTAXNUM" instead. I still need to confirm in the params control that these are the exact names it writes. Everything else in that block stays as it is.

Next, the single-row refresh. When the reloaded table comes back empty, the code deletes ((DataRowView)bsDocs.Current). Its own comment admits this assumes the current grid row is the one being refreshed. That assumption breaks when the refresh is triggered for a row that isn't selected, or when selection moves during the round trip. The method already holds the row it is refreshing, so deleting `row` directly is simpler and correct. Re-syncing the binding source first would be the alternative, but it adds nothing.

Then the null replies. GetObtainResult passes SendJson's result straight to JsonConvert.DeserializeObject. A null string throws there instead of producing a null object. I'll return default(T) when responseText is null, which for these reference-type responses means null, and update the doc comment to match. Callers then have to cope with that null. In the receipt-loading path, the next thing after polling is response.ErrorMessage. In the import loop, the next thing after the CancelLoad check is Convert.FromBase64String(response.Documents[0]). Each of those gets a plain return when response is null, with no message box. A missing reply reads like a cancelled or unfinished poll, and showing an error for it would probably just add noise. The guard in the import loop sits after the CancelLoad break so cancellation keeps its existing path.

For document creation, the code calls CreateDocument and OpenDocument, clears the non-MAIN tables, fills in receipt rows, and only then calls CloseDocument(id). Any exception while filling leaves the document open. I'll wrap the work after OpenDocument in try/finally so CloseDocument always runs, and dispose the ZDocumentImplData there too. The created document id itself stays in place, so a failed fill may still leave a partial document behind. That is a separate concern from releasing the handle.

For tests, I want three things checked. A partner EDRPOU or name entered in the filter should actually narrow the query. Refreshing a non-selected row that no longer matches should remove that row and leave the selected one. A null SendJson reply should make GetObtainResult return null, and the load and import paths should then exit without throwing. It's also worth forcing an exception during receipt filling and checking that CloseDocument is still called.